When a control decision notification (CC060C) arrives from NCTS, the message does not say in words which kind of control notification it is or which documents customs want. Users need a readable notification: the notification type as text (the same texts IMDAS uses), a sensible fallback when no type is given, and the requested document types listed by code.

The CC060C message carries TransitOperation.notificationType as a bare code, plus a list of RequestedDocument groups, each with a sequenceNumber and a documentType. The IMDAS supplementary messages already map notification type codes to Lithuanian texts: "0" is an intended control and "1" is a request for additional documents. I want CC060CType to reuse that mapping rather than keep a second table. Because GetNotificationText passes through any value it does not recognise, CC060CType can probably give it a general "additional data or control required" text when the code is missing, and that text comes back as it is. Building on the message type also means the text stays on the deserialized object, so callers do not need to rebuild it from the raw XML.

On CC060CType I plan three members. AdditionalText gives the notification type as text. RequestedDocumentNumbers gives the sequence numbers as integers, in document order. Notification gives the type text on one line and the comma-joined document types on the next, each line ending in a newline. Document types can arrive padded, so they must be trimmed. The test builds a minimal CC060C with notificationType "1" and two documents, one padded as " C651 ". It checks the text, the numbers [1, 2], the exact Notification string, and then the fallback text once notificationType is set to null. The test file needs the CC060C namespace imported.